When one visitor fails the reCAPTCHA on a form, the "ReCaptcha was not valid" state sticks to that form for everyone. The next visitor loading the page is told their captcha failed. The failure should only affect the request where it happened.

Right now the ReCaptchaInvalid property reads and writes its flag in HttpContext.Current.Cache, keyed by "ReCaptchaInvalid" plus ContentItemKey. That cache is application-wide. Once one postback sets the flag to true, every later request for the same content item reads true and probably renders the invalid-captcha message, until something sets it back to false or the entry is evicted. The key includes only the content item, not anything about the visitor, so it cannot tell users apart.

The flag only has to carry a result from validation to rendering within one postback. So I am moving it to HttpContext.Current.Items, which lives for a single request. I am keeping the key and the null-means-false getter. I don't think session is right: a failure would then persist across that user's later page loads. I still need to check whether anything relies on the flag surviving a redirect. The test should set ReCaptchaInvalid to true in one request, then do a fresh GET of Default.aspx and assert that "ReCaptcha was not valid" is absent.